When a symbol is dropped or inserted without being drawn to size, it keeps its unsized default and comes out with the wrong geometry. The fixed default-size fallback should apply to that unsized case, here and consistently across every symbol.

In OnSizePositionChanged this symbol calls the base handler. Then, if base.Size reports MeasurementUnitType.Percentage, it swaps in a fixed box of 1 m by 12.5 m so the connection points can be placed in absolute terms. The other symbols guard the same fallback on a range of unit types: Percentage, Miles, Normalized, PageUnit, Millimeters, Unspecified, Pixels and PIXEL. As I understand it, an element that has not been sized yet, for example one created by double-clicking a Treeview node, carries a size in pixels. So the Percentage test probably never fires in that case, and the element keeps a meaningless pixel size.

I am changing the condition to MeasurementUnitType.Pixel and rewording the comment. The fixed 1 m by 12.5 m replacement stays as it is. I am not adding a second check next to Percentage. The idea is one rule everywhere: only a still-unsized pixel size is replaced. This file has to move to that rule together with the other symbols so they all agree on the spelling Pixel. A test should confirm two things: a pixel-sized instance becomes 1 m by 12.5 m after a size change, and a size already given in another unit is left alone.